The moving-average calculated signal gives wrong results when averaging a channel's magnitude, which has no defined value before its first full period. Once output begins, a steady sine of amplitude 10·√2 should average to exactly its RMS value of 10, with zeros before that.

Today every incoming memberNow is added to sum from the very first sample. Once xLimitIndex reaches mL, Points[xLimitIndex - mL] is subtracted, and a result is produced only from mCountPointPeriod + mL - 1 onward. That bookkeeping is only right if what is subtracted exactly matches what was added earlier. For a magnitude (and probably any phasor quantity), the samples before the first full period are undefined. What went into the sum then probably does not match what later leaves through Points, so a residual stays in the average. I want nothing accumulated before the first defined sample.

So I start adding at xLimitIndex ≥ mCountPointPeriod − 1. I move the subtraction under the output condition, so the first sample dropped is the first one added. That leaves exactly mL samples in the sum whenever a result is produced. Simply moving the start of the window would leave the subtraction reaching back into samples that were never added. The phase branch with UseValue 3 keeps its folding unchanged. The test runs UseValue 2 with L = 10 on a sine of amplitude 10·√2. It pins the last zero at index N + N/2 − 2 and a value of 10 at every index from N + N/2 − 1 on.